In the scene-building code, two loops fill arrays using a hard-coded count (3 for the normal enemy prefabs, 8 for the preview atlases) that repeats the size the array was created with. If someone resizes an array and misses the loop, the loop either leaves slots null or throws an index error. The loops should follow the array's actual size.

Right now `creator.NormalEnemys` is allocated as `new GameObject[3]` and then filled by a loop running `i < 3`. `previews` is allocated as `new UIAtlas[8]` and filled by a loop running `i < 8`. The counts match today, so behaviour is correct. But each size lives in two places. If the allocation changes and the loop doesn't, a larger array leaves trailing nulls, and a smaller one throws `IndexOutOfRangeException`. I'll bound both loops by `.Length` so the allocation is the only place the size is stated.

I'm choosing not to pull the sizes into named constants. The array already carries its own size, and `.Length` matches the cleanup being done elsewhere, where `Random.Range` bounds now use `small.Length` and `normal.Length`. There is nothing to migrate, and the generated names ("Enemy0".."Enemy2", "Preview0".."Preview7") stay the same. A test should check that every slot in `NormalEnemys` and in the preview atlas array is non-null, with names matching their indices.